When the dashboard canvas background is not an opaque solid theme brush, the native view capture fails before its normal error handling starts. The failure should be handled and reported like every other capture failure, with its stage, not escape on its own.

Right now the capture method saves the root's Clip, ClipToBounds and Background. It then checks that the background is a SolidColorBrush with Opacity 1 and alpha 255, and throws an InvalidOperationException if not. That check runs before captureStage is set to "prepare_sanitized_native_view" and before the try block begins. So this one failure skips whatever the surrounding catch and finally do. That handling probably tags the error with captureStage and puts the render mode and root state back. The result is that a bad theme brush surfaces as a bare exception, unlike the other capture errors.

I'll move the same check to the top of the try block, ahead of the switch to RenderMode.SoftwareOnly. That way it runs under the "prepare_sanitized_native_view" stage, and no render state has changed yet when it throws. The condition and message stay exactly as they are. The canvasBrush pattern variable will now be scoped to the try block, so I need to confirm every later use of it is also inside that block. A test should give the root a translucent or non-solid background and check that the failure comes back through the normal capture-failure path with the "prepare_sanitized_native_view" stage.